The battle dialog has small readability problems. The arrow-angle code multiplies by a bare 57.29578f. The clock text builds a TimeSpan through Convert.ToInt32 on gameTime, even though the game time is meant to be whole seconds. Both spots should say plainly what they do. The countdown display and the arrow rotation must not change.

In DialogBattle, the clock is set up by wrapping gameTime in Convert.ToInt32 before building _currentTimeSpan. From that span the minute and second strings are zero-padded. Since the Convert call goes away, gameTime has to already be an int at this point, or this will not compile. Its declaration, and probably whatever feeds it, still needs a look. I should also check that callers don't depend on rounding a fractional value: Convert.ToInt32 rounds to nearest, while a cast truncates. Once gameTime is truly an int, no rounding happens here and the displayed minutes and seconds follow directly from it.

The two arrow routines compute _angle from Mathf.Atan2 of the normalized direction's z and x, scaled by the literal 57.29578f. I'm replacing that literal with Mathf.Rad2Deg, which is the same radians-to-degrees factor under a readable name, so the arrow angles should come out the same. A test should pin down the formatted clock text for whole-second values, including single-digit minutes and seconds. It should also check that the arrow angles match the earlier values for a few known directions.